The UI tests for expenses and payments open the expense-causation and egress screens and press "Nuevo" without choosing a numbering series. Whichever series the screen has selected by default is the one they use. That makes the tests depend on the numbering data already in the database, and they can break or collide when other series of the same type exist. Each test should own a dedicated numbering series for every document it creates and select it on the screen the way a user would. Then the saved documents come from known series, and the tests stay independent of shared data.

Today the private Causar helper builds a drarolorCausacionGastos screen, opens it and clicks bbNuevo. The egress test does the same with drarolorEgresos. Neither touches the series combo, so the number assigned depends on the screen's default selection. In other test classes, the old pattern was to pick a hardcoded id such as "5" or "16" in cmbConsecutivo and invoke cmbConsecutivo_SelectionChangeCommitted by hand. That is tied to whatever ids happen to exist. The root problem is shared, implicit numbering state across tests.

Across the suite I am moving to a pattern where every test creates its own series with Datos.Consecutivo: a unique numeric id, a document type, a prefix, and a range of 1 to 9999. The test then selects that series through a shared Pantalla.Serie helper, which chooses the id in cmbConsecutivo and fires the selection handler inside Pantalla.Hacer. For this file that means Causar takes a leading serie parameter and calls Pantalla.Serie before bbNuevo. Each test registers its series up front: "9331" of type "G" and "9332" of type "E" for the expense-plus-egress test, "9333" for the CxP test, and "9334" for the split-payment test. The egress screen also selects "9332" before bbNuevo. I am keeping the ids in a 93xx band with distinct prefixes (QGA, QEG, QGB, QGC) so they cannot clash with series created by the purchase and inventory tests, which use 931x and 932x.

I am passing the series id explicitly rather than having Causar create the series itself. A single test can cause several expenses on one series, as the split-payment test does with two invoices on "9334", and creating the series per call would duplicate it. ComprasTests.Comprar is getting the same explicit parameter, so keeping the signatures parallel makes sense. The Datos.Consecutivo calls go before Pantalla.Dialogos.Clear(), so any dialogs raised by setup are cleared and the following dialog checks start clean.

Existing assertions stay as they are: the expense returns a non-empty number, no dialogs appear, and the CxP balance for "G-31"/"P31" equals 80000. What they should additionally guarantee, implicitly, is that selecting the series succeeds. Pantalla.Elegir throws if the id is not in the list. That pins down that the screen's combo loads the newly created series of the matching type, and that saving still works end to end with it.